The device collection routines in GetData each hand their per-device inventory record to a differently named save routine. This file uses InsertDeviceMonitorData, and sibling files use InsertTBDevice, SaveDeviceInfo and SaveDeviceSummary. All of them take the same fifteen arguments in the same order. Because of this, anyone tracing where a device's report row gets written has to chase several names that mean the same thing. All collectors should save their inventory record through one consistently named routine. The arguments each collector passes, and what it sends, should stay as they are today.

In this file there are three collection paths. Each one ends its Try block by calling WriteXMLData and then InsertDeviceMonitorData. That second call gets the device name and serial, the date, several descriptive strings, an empty string in the ninth position in the first two paths, the IP, and two alert values. In the first two paths, device_alias, device_Serial and device_serial_home have commas replaced with '#' before they are passed. The third path passes TextMessage, devicemodel, printerStatusText and actualMeterReading, and the tenth and eleventh arguments are empty strings. The other collector files make the same shaped fifteen-argument call under other names, so these are really one operation called from many places.

The need is about naming, not behaviour. The same "save this device's inventory report" step is spelled four different ways across the partial class GetData. That makes it hard to follow. It also invites the save logic to drift apart, because each name can grow its own body. I want every collector to call SaveInventoryReport. The sibling files are being moved to that name at the same time.

I could keep InsertDeviceMonitorData and leave the others alone, with a comment saying they are equivalent. That leaves the confusion in place. The simplest consistent fix is to rename at the call sites. Every call keeps its exact arguments, including the comma-to-'#' replacements, the String.Empty positions and the argument order. Then the only visible change is which routine gets called. I will not touch the WriteXMLData calls, the alert gathering through _deviceEvents.GetDeviceAlerts, or the Catch blocks that log through _logger.TraceLog.

Somewhere in GetData, SaveInventoryReport has to exist with a fifteen-parameter signature that accepts these argument types. I still need to check that the old routines, including InsertDeviceMonitorData, either go away or are folded into it, and that nothing else still calls them. If the old bodies differed in how they wrote the record, I must look at those differences before I merge them. Otherwise one collector's output could change without anyone noticing. The related SaveSupplyReading to SaveSupplyLevel rename in a sibling file is separate, but it should be checked the same way.

A test should pin down that each of the three paths here still produces the same saved record as before. The checks matter most where an alias or serial contains commas, which should come out as '#', and where the third path's printer status and meter reading should still land in the same positions. It would also help to confirm that an exception in the save is still caught and logged rather than propagated.